The customer-status picker control and the attached-documents control each expose their bound list through a public property called "test". The name says nothing about what the list holds. It reads like leftover scaffolding, and it makes the XAML bindings and the add/remove handlers hard to follow. The list should carry a name that says what it is: the statuses the user has picked in one control, and the attached files in the other. Both controls must keep behaving exactly as they do now, and the bound tags and file lists must still refresh.

In the status combobox, the constructor sets DataContext to the control itself, so the XAML binds directly to its public property. Today that property is named test and is backed by _test. The selection handler splits the chosen item on ':' and adds the last part to test. It then reassigns test to test.ToList(), because Add alone raises no notification and the tags would not refresh. It also appends the same value to clsBien.listTinhTrang. The remove handler does the mirror image of this. The attached-documents control follows the same pattern, with a test property seeded from clsBien.listFile in its constructor.

I plan to rename the properties and leave their behaviour alone: LstTinhTrangChon with _lstTinhTrangChon for the picked statuses, and LstFile with _lstFile for the files. The setter still assigns and then raises PropertyChanged. The string passed to OnPropertyChanged has to change along with the name, or WPF will ignore the notification. I could use nameof, but a plain string keeps the change in line with the existing style. The comments that mention test also need updating. The risky part is that XAML bindings are string-based, so both controls' XAML files, and any other XAML that binds to test, have to switch to the new names. A missed binding gives no compile error; the binding simply stops updating.

A test should check three things: picking a status shows a new tag, clicking a tag's remove button removes it, and clsBien.listTinhTrang stays in step with the list. The documents control should still show clsBien.listFile when it is created. A test should also confirm that PropertyChanged fires with the new property names.